The EMV binding for the payment hardware fails at runtime. Every JNI type name in the EMV options invoker points at a Java package, `com/zenvotra/pay/hardware/aidlv2/...`, that the device's pay service does not provide. The classes actually live under `com/sunmi/pay/hardware/aidlv2/...`. As a result, wrapping the service object fails, and calls such as adding AIDs or CAPKs, setting terminal parameters or starting a transaction cannot resolve their Java methods.

The binding should refer to the real Java classes and method signatures, so EMV setup and transaction processing work on the device. The managed C# namespace and API stay the same for callers.

`IEMVOptV2Invoker` wraps the Java `EMVOptV2` interface. It registers itself, and builds its `XAPeerMembers`, using the type name `com/zenvotra/pay/hardware/aidlv2/emv/EMVOptV2`. `Validate` checks incoming handles against the class found through that name, and its error message quotes the dotted form. Several methods take bean parameters (`AddAid`, `AddCapk`, `AddDrlLimitSet`, `AddRevocList`, `DeleteRevocList`, `SetTerminalParam`) or the listener (`TransactProcess`, `TransactProcessEx`). Each of these looks up its method ID with a JNI signature that names types under the same `com/zenvotra/pay` prefix.

On the device, the pay service's interfaces and parcelable beans live under `com/sunmi/pay/hardware/aidlv2`. The related bindings already use a `sunmi` prefix: the kernel connector registers against `sunmi/paylib/SunmiPayKernel`, and the read-card invoker and stub use `com/sunmi/pay/hardware/aidl/readcard/...`. The consequence for this invoker is direct. `java_class_ref` resolves to nothing, so `Validate` rejects a real service object. Even with a valid object, `GetMethodID` would not find `addAid` and the others, because JNI matches the full descriptor, including the parameter types.

The fix is to swap the Java-side prefix to `com/sunmi/pay` everywhere a string reaches JNI. That covers the `Register` attribute, the `XAPeerMembers` name, the type name in the `Validate` message, and every method descriptor. Two other routes look easier but are wrong. Renaming the managed namespace `Com.SolroTra.Hardware.Aidlv2` would break callers for no gain. Renaming the cached field identifiers, such as `id_addAid_Lcom_solrotra_hardware_aidlv2_bean_AidV2_`, is unnecessary because they are only C# names and never reach the runtime, so I leave both alone. Mapping names at runtime would also be the wrong tool, since these descriptors are fixed strings that JNI consumes verbatim.

Some descriptors need extra care:
- `transactProcess` names two custom types in one signature: `EMVTransDataV2` and `EMVListenerV2`. Both must change, or the lookup still fails.
- `transactProcessEx` mixes `android/os/Bundle`, which stays as it is, with the listener type, which changes.

Methods whose signatures use only primitives, strings or arrays have no package-specific types, so they probably need no edit beyond the class name. I still want to scan the whole file for any remaining old prefix, including in the parts I don't edit by hand.

This invoker cannot work alone. The bean classes (`AidV2`, `CapkV2`, `DrlV2`, `RevocListV2`, `EmvTermParamV2`, `EMVTransDataV2`) and the `EMVListenerV2` interface, its invoker and its stub each carry their own `Register` names. They probably need the same correction, or marshaling a managed bean or listener will hand JNI an object of the wrong Java class. Any other `aidlv2` option invokers, and any Metadata or transform files that drive generation, still need a look so they don't reintroduce the old prefix.

A test should run on a device with the pay service. It should bind to the service and wrap the EMV options object as `IEMVOptV2`; the check is that `Validate` does not throw. It should then call `AddAid`, `AddCapk` and `SetTerminalParam` with simple beans, and start `TransactProcess` with a listener, confirming that no `NoSuchMethodError` or class-not-found error occurs. As a cheap guard, a search over the binding sources should find no remaining `zenvotra` strings in any JNI name or descriptor.